The SectionType enum value is misspelled as "Unknow". Every place that names it should use the correct spelling, "Unknown", so the code reads cleanly and stays consistent with the other files being renamed at the same time. Adding a step must keep working as it does now.

When a step is added, this command cancels any cell edit on the DataGrid. It then calls Option.AddStep with the last step's SectionType value, or SectionType.Unknow when Steps is empty. After that it scrolls the new last step into view. The only problem here is the name. The enum member is being renamed to Unknown, and code elsewhere already compares against SectionType.Unknown, so this reference would stop compiling if it keeps the old spelling. I rename the identifier and its comment, and I leave the fallback logic and the Count > 0 check untouched.

I could keep an alias for Unknow, but that would leave two names for one value. It is better to find every use in the project and rename it; the files not reviewed here probably need a search for remaining "Unknow" uses. A test should check that adding to an empty list gives a step whose section type is Unknown, and that adding to a non-empty list copies the last step's type.